The output recorder for generators still refers to operating-mode values of `RT_Types_Fonctionnements_Generateur` by names that no longer match the rest of the code. This affects the heating-plus-DHW, heating-plus-cooling and heating-plus-DHW-plus-cooling modes. Mixed-service generators must reliably land in the branch for their mode. That branch splits consumption, supplied energy and load rate between heating, DHW and cooling. If it is missed, per-service results are missing or wrong, or the code does not build. Each operating mode should be spelled one way everywhere.

The output code branches on `Generateur_Extension_Associe.Id_Fou_Gen` with a chain of else-ifs. For the heating-plus-DHW case it adds separate `O_Q_Cef` entries for `E_Fonction_Generateur.Chauffage` and `ECS`, taken from `Q_Cef_Ch` and `Q_Cef_Ecs`. It also derives the DHW load rate by multiplying `Taux_Charge` by `R_fonctecs`. The heating-plus-cooling case does the same with `Q_Cef_Fr`, and it scales `Q_fou` and `Taux_Charge` by `Id_Refroidi`. The triple-service case adds all three functions. These branches test `ECS_Chauffage`, `Chauffage_Refroidissement` and `Chauffage_ECS_Refroidissement`.

Elsewhere the same enum is being moved to one pattern. Heating plus DHW becomes `Chauffage_et_ECS`, replacing `Chauffage_ECS` and `Chauffage_Ecs`. Heating plus cooling becomes `Chauffage_et_Refroidissement`, replacing `Chaud_Froid` and `Thermodynamique`. Plain heating becomes `Chauffage`, replacing `Chauffage_seulement`. The three spellings here fall outside that pattern, so I point them at `Chauffage_et_ECS`, `Chauffage_et_Refroidissement` and `Chauffage_et_Refroidissement_et_ECS`. If an old name were kept as an alias with a different value, a generator would miss its branch and lose its per-service split without any error.

I would rather update the references than add alias members to the enum. Aliases would keep two spellings for one mode, and every equality test would depend on the two values staying identical. With one name per mode, the compiler flags any stale reference. The branch bodies stay exactly as they are; only the values tested change.

One edge case needs a look. The reversible gas and electric thermodynamic generators now get `Chauffage_et_Refroidissement` instead of `Thermodynamique` or `Chaud_Froid`. Because of that, they will now match the heating-plus-cooling branch here. The only exception is if the earlier branch, the one that reads the triple-service sub-generators, catches them first. I need to confirm its condition so they are not recorded twice or through the wrong interface cast. The casts to `IMoteur_Service_Chauffage`, `IMoteur_Service_ECS` and `IMoteur_Service_Refroidissement` also assume that any generator reporting a mode implements the matching interfaces. The `as` casts return null otherwise, so that assumption is not enforced and should be checked. Other places that test the old spellings also have to move: the generator copy and load-rate code, the alternating regulation manager, and the hot-water storage and solar loop.

A test should build one generator for each of the three combined modes. It should check that `O_Q_Cef` contains exactly the expected function keys. It should also check that the per-service load rates equal `Taux_Charge` times `R_fonctecs` or `Id_Refroidi`. Finally, it should check that a reversible thermodynamic generator's outputs land in one branch only.